The cytometer driver class in BelriZa no longer builds. The command sender, the ICytometer interface and the other half of this partial class already use the renamed CTG_ types, the CTG_Cytometer_RDC namespaces and the renamed enum members. This file still uses the old DALVEVIK_ names and the old members of the laser deployment, cytometer type, command flag, sampling mode and sample carrier enums. It needs to compile against the renamed library and keep its current behaviour: the same notifications and codes, the same configuration forwarding, the same carrier setup and the same event collection.

Today this class wires the sender, receiver, status and error objects from DALVEVIK_Command_Factory in its constructor and turns their callbacks into Notify calls. Every type it touches carries the DALVEVIK_ prefix: the sample carrier lists, the device, parameter and info adaptor configurations, the command and laser types, the auto-standby and alerter managers, and the carrier factory. The other half of the partial class has already been renamed to CTG_Cytometer and imports CTG_Cytometer_RDC. The interface now declares CTG_CytometerInfo_Adaptor, BelriZa.HardWare.CTG_CytometerDeviceConfiguration and CTG_Command. A partial class has to use the same name in every file, so this half cannot stay behind.

I considered keeping the old spellings through using aliases. I am not doing that. The interface signatures already name the CTG_ types, and the class name itself must match the other partial file, so aliases would only hide a mixed vocabulary. A plain rename of every identifier, plus the two using directives that point at the new namespaces, keeps this file consistent with the rest of the project. I also drop the imports of the DNA analytics, assay management, firmware and BelriZa.Signal namespaces. Nothing in this half seems to need them, and some may no longer exist, but that needs a check once the project builds.

The enum members need more care than the type names.

- **Laser deployment mapping.** The old switch sent NotSet and Horizontal to VISION and Vertical to GALDEREN. The renamed enum has LDT_Default, LDT_Configurable and LDT_Dual, and CytometerType now has Cytometer and FlowVision. CTG_CommandSend.UpdateInfos already maps Default and Configurable to Cytometer and Dual to FlowVision. I use the same grouping here so both classes agree. I also change the initial value to Cytometer and keep the default branch that throws.
- **Command feedback flag.** The start case moves from Command_Start to Operate_Begin. I still need to confirm that the sender raises Operate_Begin where it used to raise Command_Start. If it does not, start messages would silently stop notifying.
- **Sampling mode.** The carousel-to-single status override is keyed to SipperTube_1. That member should be confirmed as the renamed equivalent of the old customised universal loader mode.
- **Carrier type.** The carousel lookup uses ENUM_SampleCarrierType_UNIVERSALLOADERCAROUSEL.

Edge cases stay as they are. CalculateBayStatusPosition still throws ArgumentException when no carousel setting is present, and it does so before the list is cleared, so the previous universal loader carriers stay in place. The bay position is still the barcode position plus a quarter of CircleStep, and plate settings still receive the carousel X and barcode positions. The laser power methods still dereference the control board without a null check, which I leave alone because this is a rename. Other callers that construct this class by its old name, and any code that references the old carrier or factory types, also need the new names. The culture captured at construction and the CTG_CommandInfoDictionary.Load call keep their order.

A test should pin down the following:

- CytometerConfigurationType returns Cytometer for LDT_Default and LDT_Configurable and FlowVision for LDT_Dual, and throws when CytometerDevice is null.
- CommandFeedback with Operate_Begin and a non-empty detail stores the text and notifies, while an empty detail leaves the previous message and sends nothing.
- Under SipperTube_1, a carousel status is reported as the single-loader status.
- CalculateBayStatusPosition gives 1000 plus 4000/4, which is 2000, for the documented example, and throws without a carousel entry.
- CollectEvent still writes the primer, sheath and sample flow statuses into CTG_Command_Factory.Status only when more than three entries arrive.